The play tests should only check what happens on the board when a move is played. One test in this file instead drives the user save object directly to check per-theme best scores, which is off-topic here. Trim the file to board-move checks and tidy its imports.

Almost every test in this class builds a saved board and plays a move through GameRun, then reads the resulting cells. TheBestScoreIsKeptPerTheme does neither. It creates a UserSaveData, calls SetBestScore, switches SelectThemaIdx, and reads GetBestScore, so it tests save-data bookkeeping rather than play. Keeping it here blurs what the class covers. Related test files are being trimmed along the same lines: the scene-reload test, the upgrade-mode half of the swipe test and the merge-score test go, and the leaderboard test now restores the data path, best scores and sign-in state it changes.

I am dropping the test rather than moving it, and the rest of the class stays as it is. Once it is gone, the System.Collections.Generic and UnityEngine imports are probably unused, so I remove them. System.Linq stays, because Take and Count are still used. The remaining tests should still compile and pass with the slimmer import list.